The puzzle scripts use cryptic or misspelled names that make the logic hard to follow. In the sliding-tile puzzle, the solved layout is called `btnList`, the shuffled tiles are just `a`, the start cell is `star`, and a lookup helper is `getINdexNumb`. The answer-checking and light-toggle scripts use `st`, `ss` and `overIndex`. Anyone fixing a puzzle bug first has to work out what each name holds. Please give these private names descriptive ones. Nothing about how the puzzles play, shuffle or check answers may change, and no serialized data or inspector setup may break.

The sliding puzzle keeps two 3x3 grids. `btnList` is the target layout, where tile n belongs in cell n and 9 is the blank. `list` is the current layout. The name `btnList` suggests a collection of buttons, but it is only read in `check()` to compare against `list`, so I'll call it `solvedList`. In `init`, an ArrayList named `a` is filled with 1 to 9 and shuffled by `RandomSort`. Its inversions are counted while ignoring 9, and if the count is odd the first two real tiles are swapped. The comment example "a = 9,3,1,..." also refers to that variable, so it has to follow the new name, `tiles`. Otherwise the comment would point at nothing.

`getINdexNumb(9)` scans `list` for a value and returns its flat index, or -1. It is private, so renaming it to `getCellIndex` only affects callers in this class. I'll search the class for every use, not just the one in `init`. I'm keeping the parameter name `numb` because it is consistent with the rest of the file.

In `move1`, `star` is clearly a truncated "start". It is the cell the tile leaves, and it gets 9 written into it. `ov` is the tile's position before the tween, which marker "9" jumps back to. I'll rename them to `start` and `tileOldPos`. I'll leave the `DOKill(true)` ordering exactly as it is. It completes any running slide before the old position is read, and that is what keeps the gap marker correct when a tile is tapped twice.

In the tap handler, `numb` exists only to be passed into `GetIndex`. I'll inline `int.Parse(go.name)` there, after confirming nothing later in the method reads `numb`. In `RandomSort`, `destaIndex` tracks which source indices have been taken, so `usedIndices` describes it. The method is public, so I'm keeping its name and signature.

I'm considering replacing the ArrayList and the boxing casts with `List<int>`, or rewriting `RandomSort`. I'm choosing not to. That would change types and possibly the shuffle behaviour, and this pass should be a pure rename that can be reviewed as such. The same rule decides which names are safe to change in the other scripts. `Answerstr`, `Answerstr1` and the `star1`–`star3` fields are public, so Unity serializes them into scenes and prefabs, and renaming them would silently drop configured values. Only private members get renamed. In the answer scripts, `st` becomes `answerDigits` or `answerCells`, depending on whether the entries are typed digits or cell names. `ss` in the toggle helpers becomes `cell`, `lightCell` or `extinctCell`. `overIndex` in `changeOther` becomes `neighbour`, since it is reused for the cell above, left, right and below. One comment mentions "st stays null" and must use the new name. `change_color_g5` has `using UnityEngine.UI` and `DG.Tweening` directives it probably doesn't need. I'll drop them if it still compiles without them.

Because behaviour must be identical, verification is mostly a compile check plus a play-through. The sliding puzzle should always produce a solvable board, with an even inversion count after the optional swap. Marker "9" should sit over the blank after `init`, stay correct after rapid repeated taps, and `check()` should fire only when `list` matches `solvedList`. The code and toggle puzzles should accept exactly the configured answers. Existing scenes should load with their `Answerstr` values intact.